When someone opens a level in the level editor and then backs out through the editors menus to the title screen, the edited board stays loaded. The title should be a clean start state again, with no game boards left over from the editor, so that whatever is started next does not inherit the editor's board or mode.

Today the editors menu's Back handler, ProcessClick_Back, only hides all windows and shows MainMenu. Nothing there resets the game, so after a level has been opened in the editor, Game.Instance still holds its boards and the LevelEditor game mode while the title is on screen. Going back is the point where the editor's state stops being useful, so I want that handler to clear the whole game with ClearEntireGame, switch back to GameMode.Normal, and set the run status to GameStart before it shows the main menu. I am putting the reset in that one handler rather than in each editor screen's exit, since every route from an editor to the title probably passes through it. I still need to check that clearing there does no harm when no board was ever opened.

For the test, I am extending the existing trial-mode editor test instead of writing a new one, since it already opens the editor and checks that the palette is refused. After dismissing the popup and returning to the main menu, it goes back into the editors, chooses the FirstAdventure set, and opens its first level. It waits until the popup is visible and the game is running, dismisses the popup, then presses Escape and clicks Back on the folder selection and on the editors menu. The assertions to pin down are that MainMenu is shown and that Game.Instance.GameBoards is empty.